Two utility helpers give wrong results at boundaries. The duration formatter does not report days for exactly one day, and drops the minutes whenever hours are shown. The year-shifting date helper treats a shift of zero years like a negative one. Both should behave correctly.

The period formatter adds a "[d]" part only when TotalDays is strictly greater than 1. So exactly 86400000 ms skips the day branch and falls through to the hour and minute checks, where Hours and Minutes are both zero. I am making the test inclusive and updating the comment to match. The minutes part is the last link of an else-if chain. Once hours are written, minutes are never added, so a duration such as one and a half hours loses its "[m]" part. I am making the minutes check independent of the hours check. It stays guarded by TotalDays below 1 so that the day form keeps its fractional TotalDays alone. Tests should cover exactly one day, 1.5 days, and hours with non-zero minutes, for example 90 minutes. They should also keep the rule that anything under one second gives an empty string.

In the date helper, the branch after the positive-years case is a bare else. When numYears is zero, it runs the leap-year handling meant for negative shifts, which can move the date even though no shift was asked for. Restricting that branch to numYears below zero fixes this. I still need to check what the method returns in the zero case, probably the input date unchanged. A test should check zero years on a leap day and on an ordinary date, plus one negative case, so that the negative path keeps its behaviour.